Opening the spreadsheet view on the model the program starts with misbehaves. The sheet should open empty, and opening a second sheet on the same view should show the same columns as the first. Today the second sheet can lose columns, and an empty selection may fail to produce an empty table.

When a sheet is built, the table comes from GetDataTable using the shared spreadSheetColumns list. The columns carry a NewlyCreated flag. A first table probably clears it once it takes a column, so the second sheet built from the same list treats those columns as already present and drops them. The fix is to mark every column in the list as newly created right before the new table is built. Copying the column list per sheet is the other route, but setting the flag fits how the list is already shared. Separately, IndexAirwayItemsList is declared without a value. If no scenario holds a selected airway, it stays Nothing, and the row-insertion code probably fails instead of giving zero rows. Starting it as an empty array fixes that.

The test runs against a fresh VentsimApplication. It shows the main form and clicks the spreadsheet menu item twice. It then reads each owned Spreadsheet's gridControl DataSource and checks that both tables have 0 rows and 3 columns. Afterwards it closes the sheets and resets TheApp.